In the code that loads the application customization settings file, the XmlReaderSettings variable is named `crs`, which says nothing about what it holds. Give it a clear, descriptive name so the loading logic is easier to read and maintain. Behaviour must not change.

The load routine builds a full path to appSettingsFile from the executing assembly's folder. It then sets up an XmlReaderSettings object, sets ValidationType.Schema, assigns AppCustomizationSettingsSchemaSet as its schemas, and opens an XmlReader on the file with those settings. The generated serializer deserializes from that reader. The settings object is called `crs`, which is unclear. The comments around it already explain the schema validation, but the variable name gives no hint of its role. I'm renaming it to `readerSettings`, which matches its type and its use in XmlReader.Create.

This is a pure rename of a local variable. The validation type, the schema set and the reader creation stay exactly the same, so the fallback to defaults on a schema violation is unaffected. The name is local to this block, so nothing else needs to change. I should still confirm that `readerSettings` doesn't clash with another local in the same method. No new test is needed beyond existing behaviour: a valid file still loads, and an invalid one still falls back to defaults.